The game player class has comments that point to tracker tickets and bug numbers, such as "TOR-12,TOR-13", "TOR-17", "Bug #65663" and "BUG 64651 and 64593". Those references mean nothing to someone reading the source without the tracker, and some of them are only a bug number with no explanation. The comments should describe what the code does, not where the request came from. Strip the ticket and bug references and keep the descriptive wording. No behaviour should change; this is cleanup for readability.

Several comments in this class carry issue-tracker tags. The ones about counter blockers read like "REMY : TOR-12,TOR-13 Adding ingredients which are blocked by counter blockers". The "Case 2" comment on destroying counter blockers of the same colour and the goal-failure checker comment also have "TOR-12,TOR-13,TOR-17" in them. Those comments explain the logic well enough once the ticket IDs are gone, so I'll cut out only the ID fragment. I'll keep the "REMY :" author prefix and the rest of the sentence so the style matches the other annotations in the file.

Two comments have nothing but a reference. In `usedBoostersCount`, "REMY : Bug #65663" sits above the bit checks on `boosterIndex`. In the move-reset block, "//REMY : BUG 64651 and 64593" sits above the resets of `mEncouragementTextShownForPrevMove`, `mTotalCellFallsCount` and `m_ConsecutiveCollectionTwice`. Removing the ticket number would leave nothing, so I'll delete those two lines entirely. I could write new descriptions for them, but I don't know for certain what those bugs were, and the code is fairly clear on its own. The `(boosterIndex & 1)` check increments the horizontal booster count, and the resets are plain assignments. Guessing at intent risks a misleading comment, so removing them is the honest choice.

Only comments change, so the compiled code and behaviour stay identical. The counter blocker lists, `counterBlockerID.Contains` checks and goal handling are not touched. The one thing to be careful about is not removing a code line or breaking brace alignment next to the deleted lines. No test is needed beyond confirming the project still builds; existing gameplay tests should pass unchanged. It's probably worth searching the rest of the project for other "TOR-" or "Bug #" references so they can be cleaned up consistently, but that can be done separately.